Changing a node's EndTime updates that node's own duration, but its parents do not reliably follow. Ancestors higher in the tree keep stale durations. Setting the end of any node should bring every ancestor's duration up to date, all the way to the root.

Right now the EndTime setter calls UpdateDuration with LatestValidTime, two true flags and the node's own Rank whenever UpdateOnChangeAndRaise reports a change. LatestValidTime falls back to StartTime when the end is DateTime.MinValue. As I understand UpdateDuration, its last argument is the rank where upward propagation stops. Passing the node's own Rank therefore probably ends the climb before it reaches the root, which explains the stale totals further up. Passing 0 targets the root level, so the recomputation carries through every ancestor. I would rather change that one argument than add a separate walk over the parents, because UpdateDuration already handles the upward pass. I am also updating the doc comment to say the setter now reaches the root.

I want to confirm that the ranks along the parent chain really count down toward 0 at the root. For a root node, the call should behave as it does today. I also want to check whether other setters, StartTime for example, pass Rank the same way and need the same fix. A test should build a tree at least three levels deep, set EndTime on a leaf, and assert that the root's duration changes. A second case should set the end to DateTime.MinValue and check that the StartTime fallback still spreads upward.